Three menu screens built from prefabs come out incomplete. The settings screen has no row of tab buttons (Gameplay, Controls, Audio, Account), so there is no way to pick which settings panel shows. On the badges screen every badge, and the selected badge, has no image. Unearned badges should show the missing-badge picture. Reopening the perk screen makes the perk entries carry stray or mixed-up name and locked texts. Each entry should show only its own texts, in the same order, on every visit. All three are needed for the screens to be usable and for tests that read them to be reliable.

This file describes what each prefab holds. One map lists the views under a prefab by field or behaviour name. Another places entry fields under their layout, so WeaponEntry's and PerkEntry's equip buttons sit under unlockedLayout. A third lists the sprites each atlas carries. For the settings prefabs, the view map lists SettingsScrollView and the four settings views, but nothing sits under SettingsScrollView. The atlas map has no badgesAtlas entry. In the layout map, PerkEntry only places equipButton.

Settings first. I'm giving SettingsScrollView four tab buttons, named SettingsTabButton:Gameplay, :Controls, :Audio and :Account. A button alone does nothing, though. Each button's _panel has to point at the view it shows, and that view has to stay hidden until its tab is selected. SceneStates already handles this for the in-game menu's tabs, keyed by scene. I'll key the new links by the prefab field names, settingsPanelPrefab and settingsViewPrefab, and share one table between them. I'd rather not set _panel here by hand, because SceneStates already knows how to hide the panels. In the building code, after the loop that calls MakeView for each view, I'll call SceneStates.Apply(name, made.transform). It has to run after every view exists, since the links reach from the tab buttons to sibling views. For prefabs with no entry, Apply should probably do nothing. I still need to confirm it quietly skips unknown names.

Badges next. The badges screen asks badgesAtlas for the asset of each badge in the game data, and for a missing-badge sprite for unearned ones. Medals already work this way, so I'll copy that pattern: "BadgeMissing" followed by each Data.Value.Badges entry's Asset. This assumes the badge data exposes Asset the way medals do, which I'll check.

The perk screen is subtler. lockedDetailText, lockedName and blueprintSlider are not under any layout, so they probably end up at the entry's root. The same is true of name. Switching an entry between locked and unlocked then never hides those objects, and a pooled entry reused on a later visit can show texts left over from a different perk. Placing the three locked fields under lockedLayout and name under unlockedLayout ties each text to the layout that is shown. The new placement also changes the entry's line order in the screen dump: name now comes before equipButton. The existing perk test pattern needs adjusting to match.

Order across visits matters too. The pool factory puts a released object straight in front of the other released ones, so a list released as a whole comes back in reverse. That factory is being changed alongside this to keep released objects in their hierarchy order, with a test on the factory itself. Without that fix, the perk entries could come back in a different order even with correct layouts.

Tests should pin down several things. The settings screen should show the four tab buttons, with only the selected panel visible. The badges screen should show badgeImage and selectedBadgeImage with the badge assets, and BadgeMissing in a category the player hasn't earned. The perk screen should open a second time, after an equip attempt and going back, with the same name, lockedName and lockedDetailText lines in the same order as the first visit. Trigger Happy and Super Speed should come first.